The entity-type identifier used across the related-work-items service is being reworked in other files, and the switch statements here that dispatch on a work item's type (child retrieval, child count, load span choice, permission filtering, and permission lookup) need to keep compiling and keep routing each type to the same collection service, load span and permissions as today. Unknown types should still get the current fallbacks: an empty IncidentLoadSpan and an empty role set.

Five methods in this service branch on an EntityTypes value: the method that loads children and wraps them, the one that counts children, GetWorkItemLoadSpan, the permission-filter step after link exclusion, and the permission lookup that starts from an empty AuthorizationRoles. Each switches directly on the EntityTypes parameter, with case labels such as EntityTypes.Change and EntityTypes.Incident. With EntityTypes changing shape elsewhere, probably away from a plain enum toward something whose members are integer constants, switching on the value itself probably stops being valid, while the case labels can stay as they are.

The smallest fix is to switch on the integer value, casting the parameter to int in each of the five places and leaving every case label and branch body alone. I prefer this to rewriting each switch as an if/else chain or a lookup table, because those would touch every branch, make the review harder, and risk shifting behaviour. It depends on the new EntityTypes supporting an explicit int conversion and on its members being usable as constant case labels. I still need to check that in the reworked type, and whether other switches on EntityTypes elsewhere in the project need the same cast.

The risk is that the integer value of a member no longer matches what the cases expect, which would silently send a type to the wrong service or into the fallback. Tests should check that Incident, Change and the other known types each reach the right collection service, count method, load span and permission set, and that an unrecognised type still gets the empty IncidentLoadSpan and an empty role set.